In the AmpelForm, when amounts are configured to be held in cents (ApoKonfig.isBetraegeInCent), saving the prescription's money fields breaks if any one of the co-payment, gross total or taxe 1–7 editors holds a value that cannot be turned into an integer. A single bad or unexpected field aborts the whole transfer into currentFlatRezept. The form should instead keep going: any of these fields that can't be converted should simply count as zero, while all the valid fields are still saved normally.

Right now, in the cent branch, the form fills currentFlatRezept.gesamtZuzahlung, gesamtBrutto and taxe1 through taxe7 with a straight run of Convert.ToInt32 calls on each editor's EditValue. Convert.ToInt32 throws on input it cannot handle, for example a string that isn't a plain integer or a value out of Int32 range. One throw leaves the assignments after it undone, and the exception escapes this method. Any field that comes after the bad one keeps whatever old value it had. A null EditValue probably already comes back as 0 from Convert.ToInt32, so null is most likely not the failing case. The trouble comes from values that are present but cannot be converted.

I'm giving each of the nine fields its own try/catch, and the catch sets that one field to 0. That way a bad taxe3 doesn't stop taxe4 through taxe7 from being read. It also means the fallback is the same everywhere: a field that failed ends up as 0, not as whatever value was left over from before. One try around the whole block would be less code, but a single bad value would still throw away every conversion after it. A shared helper that takes an editor and returns an int would be neater. I'm keeping the change inline so it stays local to this branch, and I'm not touching the else branch for non-cent amounts, which I still need to look over separately.

On edge cases: the catch takes every exception. Format, overflow and invalid-cast errors all become 0, so a value that is too large gets stored as zero without any warning. That is the intended behaviour, but it does hide what went wrong, and I'll note it.

A test for the cent mode should set one middle editor, say teTaxe3, to something that can't be converted and fill the rest with valid integers. It should then check that taxe3 is 0 and that every other field holds its converted value. A second case should cover a value above the Int32 range and expect 0 for that field as well.